The shared models are being reorganised. The Lid models namespace is being dissolved, and "missing assets" is now called "missing media". The pez file import code still uses the old namespace and the old parameter name, so it needs to follow. Behaviour must stay the same: the first import attempt must not ignore missing media, and only the retry may ignore them.

Right now the import code creates a session and calls ImportPezFile() with no argument. If the import fails, HandleImportFailed runs. The retry path reuses that same session, with its path, session id and status entry, and calls ImportPezFile(ignoreMissingAssets: true). The file also imports JalleRio.Windows.Common.Models.Lid. That namespace is going away: its types are moving to places like JalleRio.Windows.Common.Models and Common.Models.Pdom, and at least one other file already swaps the Lid import for Common.Models. So I drop the directive here, but I still need to check that nothing else in this file uses a Lid type.

The session's parameter is being renamed to ignoreMissingMedia, which breaks the named argument on the retry call. I could keep the old name as an alias, but that leaves two words for one idea, so I rename the call site instead. For the first attempt I pass false explicitly. It is probably clearer that way, and it keeps working even if the renamed parameter loses its default value. A test should confirm that a fresh import passes false, and that only the retry passes true on the same session and status entry.